Under Mono, the start screen opens the main simulation window modally. That makes windows shown before the main window's message loop, such as the call/radio display and the map, unusable. It also stops some dialogs from closing. The main window should run without blocking everything else, and the start screen should still reappear when it closes.

Right now both the new-shift and the continue-shift paths hide the start screen, build fHauptbild and call ShowDialog. After that returns they call Show and LoadSettings. Because the window is modal, Mono locks every window shown before its loop. Other code already works around this: the phone display and the map are shown through BeginInvoke, and a mission form calls Activate before Close. I'd rather remove the cause than keep adding workarounds. So I switch to a plain Show and move the "show start screen again and reload settings" step into a FormClosed handler, which both paths share. Then the workarounds can go back to a direct anrufemonitor.Show, fKarte.Show and a simple BeginInvoke of Close.

The catch to watch is that the click handler now returns immediately, while the start screen is hidden and the main window is still open. Tests of the start screen have to change for this. After PerformClick, a test should check that the main window is visible and the start screen is not. It should then pump messages until the start screen comes back, with a time limit, and only then check which windows were opened and what messages appeared.